When a GridX WebGrid row is opened for editing or insertion, the pager (for example the ">" next-page link) still appears. Clicking it mid-edit moves away from the row being worked on. Paging links should only be offered while the grid is in view mode.

Right now the grid code sets base.PageSize from PageSize and then calls base.DataBind(). The pager's visibility is never tied to WebGridWorkingMode, so the pager renders in every mode, including edit and insert. The fix I want is to set base.PagerStyle.Visible just before DataBind, true only when WebGridWorkingMode equals WebGridWorkingMode.View. An alternative is to leave the pager visible and reject page-change postbacks while editing. I prefer hiding it, because then the user is never offered a link that would drop their edit. Doing it right before DataBind means every mode switch picks up the new visibility on the next bind.

For tests, two existing scenarios need extending. The first opens a row for editing via the "!" link and sees "Bruno". The second enters the edit zone via the "1" link. In both, after entering the non-view mode, page.Links(">") should be empty. The tests should go on to save with "R" exactly as before. That way they also confirm that hiding the pager does not break posting the edit.